When you type a vendor's exact short name into the vendor box and press Enter, it finds nothing. Only partial full names or IDs work. The short-name lookup should match, and it should behave the same on every vendor and customer screen that has this search.

On Enter, the handler passes the typed text, wrapped as %text%, as the single @Value parameter to BASE_VENDOR().GetList. The filter is FNAME LIKE @VALUE OR ID LIKE @VALUE OR SNAME=@VALUE. The wildcards suit the two LIKE conditions. The SNAME condition, though, is a plain equality against the %-wrapped string, so it only matches a short name that literally begins and ends with %. In practice it never matches.

One option is a second, unwrapped parameter. I would rather keep the single parameter and strip the wrapping in SQL with SUBSTRING(@VALUE, 2, LEN(@VALUE) - 2). That leaves every call site's parameter construction unchanged. Other screens in the purchase, CA and sale areas use the same filter for vendors and customers, so they need the same edit.

Empty input becomes %%, which gives a zero-length substring, so it probably matches blank short names. That case still needs a look. Tests should check that an exact short name fills the header and that partial FNAME and ID searches still work.